The autocomplete input has two problems. When the user deletes text below the minimum character count, a search that is already scheduled still fires and can repopulate suggestions. Disposed instances also stay subscribed to media query change notifications, which leaks components and can run callbacks after teardown.

In the input-change path, when the value is shorter than MinChar, the code resets _dataSource to EmptySource and returns. It leaves the debounce timer alone. If the user typed enough characters to schedule a search and then deleted back below the threshold, the pending search probably still runs and fills the dropdown with results for stale text. I want to call StopSearchTimer there, since the dispose comment says stopping the timer also cancels any pending provider call. I prefer that to adding a length check inside the timer callback, because it cancels the work where it starts.

In dispose, the code unhooks the KeyboardHandler CtrlPressed and CtrlReleased events but never removes MediaQueriesService_MediaQueriesChanged from MediaQueriesService.MediaQueriesChanged. I'll unsubscribe it next to the keyboard handlers. I still need to confirm where that subscription is made. Tests should check that typing past MinChar and then below it within the debounce window never calls the provider, and that raising MediaQueriesChanged after disposal does not reach the component.